On the route page, tapping the routes button shows a "Getting location..." popup while the device position is looked up. If the user or the browser refuses location access, the popup never closes and the page is stuck behind it. Nothing else happens, and the route cannot be retried cleanly. A refused location should close the popup and leave the route page usable, with no route drawn. The failure must not escape as an unhandled error that takes the app down.

Right now GeolocationStarter opens the popup through SiteCommon.Popup and calls GetCurrentPosition with only a PositionCallback. That callback resumes the async through onOk. No error callback is passed, so when location is refused the browser has nothing to call. The continuation never runs and the popup stays open. The start-up step returns null straight away, which ends only the start-up step and not the wait. The starter already receives a three-part tuple whose second item is the exception continuation, but it ignores that item.

I'll add a PositionErrorCallback, an FSharpFunc from PositionError to Unit, in the same style as PositionCallback. It closes "#message_popup" and then calls the exception continuation with a new Exception built from err.Message. I'll pass it as the second argument to GetCurrentPosition. That makes the geolocation failure flow through the async's normal error path instead of being swallowed. The other option would be to close the popup and do nothing, but then the workflow would hang forever.

Once the async can fail, the workflow started with FSharpAsync.Start in the page setup would raise the exception at the top level. So I'll wrap the source in FSharpAsync.Catch and FSharpAsync.Ignore. A refusal then ends the workflow quietly and leaves the program running. The start still has no cancellation token, and that stays as it is.

A test should set the geolocation stub to deny and click "#routes_button", then check three things. The route page should be active, the message popup should appear and then close, and "#route_map" should have no list items. Whether the test harness honours a GEOLOCATION environment variable still needs a look.